Digging a relic that has no model (avatarId 0), or whose model hasn't loaded yet, currently throws instead of completing. Such relics should be dug the same way as modelled ones. The dig should be recorded with the relic's position, and the relic should go away afterwards.

In RelicItem.OnDig, the code tells RelicCaptain.relicCaptain to dig and then calls this.ani.Play("Dead") unconditionally. The existing comment already admits this throws when the avatar never loaded or has no Animator. Because of that, isDiged is never set, and the OnDigRelic Lua call with the position never runs. A bare relic with no model can't be dug at all. The fix is to play the "Dead" animation only when ani is non-null and let the rest of the dig proceed unchanged. I'd rather do this than require a model or a dummy Animator, since the animation is purely cosmetic. Whether the later cleanup relies on that animation still needs a look.

For the test, I'll extend the existing relic dig test in ShipTests. It builds a bare GameObject with a NavMeshObstacle and RelicItem near the captain and waits a frame before calling OnClick. It then asserts that the last SeaBattle.dugRelics entry's z matches the object's position. After 31 more frames, it asserts the object has been destroyed, mirroring the modelled case.